The room-and-rates pricing grid in the booking screen misbehaves in several ways. When the user picks a room type, the selected cell can jump to another rate's prioritized cell instead of staying on the rate already chosen. When refreshed pricing lists the same rates in a different order, the rows are treated as changed, and after a full reload the grid may keep showing stale rows and columns. Toggling local-currency conversion does not reliably refresh the displayed prices. Opening the grid without booking stay info can throw. The grid should keep the user's rate, match refreshed data by rate, and always show current values.

Today, when a room type is chosen, the code picks a rate id (the current one, or the prioritized row, or the first row). It then ignores that rate id when choosing the cell: it takes the first prioritized cell of the room type in any row, then any cell of that room type. So a user who has picked a non-prioritized rate and switches room type ends up on a cell from a different rate. The fix is to look first in the row whose RateId equals `_rateId`. The prioritized cell and then any cell of the room type stay as fallbacks, so the case where the rate has no cell for that room type behaves as before, and a room type with no cells at all still gives null and publishes nothing.

The in-place update loop pairs `Rows[i]` with `newModel.Rates[i]` and treats a rate id mismatch as a reason to reload fully. That depends on the server keeping the same order. A reorder alone forces a reload and leaves that row's cells untouched for the pass. I want to match each row to its rate by `RateId` using a lookup in `newModel.Rates`. Reload only when the rate is missing, its detail count differs, or its priority changed. Matching by id is cheap at these sizes and needs no ordering assumption, so I prefer it to sorting both sides.

The full-reload path calls `base.UpdateModel`, but this class keeps cached `_rows` and `_columns`. Probably nothing clears them on a base reload, so the grid can keep showing the old structure. I don't want to sprinkle cache resets at each call site, so I'll add one private reload helper. It calls the base update and then nulls both caches. Both reload points in `UpdateModel` (the initial or count-mismatch case and the per-row mismatch case) will use it. The branch for a changed earliest date and the other base update call I leave as they are.

The `ConvertToLocalCurrency` setter calls `base.UpdateModel(this.Model)` directly, which skips this class's override and its in-place cell updates. So converted prices may not reach the cells. I'll clear `_rows` and go through `this.UpdateModel` instead, so that rows are probably rebuilt from the model with the new currency setting and then the normal update runs. I need to check that the `Rows` getter rebuilds lazily when `_rows` is null, because both this and the reload helper depend on that.

Separately, the availability lookup for a room type dereferences `_bookingStayInfoViewModel` without a check. When the grid is used without stay info, a null-conditional there is enough. The existing null check on the resulting row already handles the missing case.

One edge case needs a look: after a reload inside the loop, `continue` moves on and the loop re-reads `this.Rows`, which may now be rebuilt against the new model. Tests should cover these cases. Switching room type keeps the chosen rate's cell when one exists, and falls back to the prioritized cell otherwise. Refreshed pricing with rates reordered updates cells in place without a reload. A missing rate triggers a reload that yields fresh rows and columns. Toggling currency conversion changes the displayed cell values. The availability lookup does not throw when stay info is null.